The goods-selection dialog no longer works with the current goods and stock list queries and the selection rule object. The grids now name their ID columns 商品ID and 库存ID, and the rule object has renamed its members. This dialog still reads the old column names and rule members. Confirming a pick or double-clicking a goods row has to load the right goods and stock records again, and keep the rule on when a warehouse row is required. The child window also needs the customer ID again, so history prices and discounts apply to the right customer.

Right now this dialog reads the selected goods from `dgv_Goods.CurrentRow.Cells["_sGoodsID"]` and the stock line from `dgv_NowLib.CurrentRow.Cells["_sStockID"]`. It turns those IDs into objects through its own helpers, `Get_商品对象` and `Get_库存对象`. It decides whether a missing warehouse row is acceptable by checking `_rule._IsCenter`. When it opens the detail window, it passes `_rule._sCustomerID`. This happens in three places: the validity check, `btn_Ok_Click`, and the double-click path.

The surrounding code has moved on. The goods grid is now filled by `Get_商品资料列表`, and the stock grid by `Get_当前库存列表`. The loader that fills the stock grid already reads the current goods row by `"商品ID"`. The split and inbound forms read `"商品ID"`, `"总数量"` and `"库存ID"`, and they resolve stock through `biz_NowLib.Query_oByID`. On the rule side, the other forms now use `set_仓库ID`, `int_仓库ID`, `set_顾客ID` and `int_顾客ID`. So this dialog is asking for columns and members that the rest of the code no longer uses under these names. A cell lookup by a missing column name throws, so the null test on the cell does not protect against it.

I want this dialog to look things up the same way its neighbours do. The goods object will come from `Parameters.biz_Goods.Query_oByID`, and the stock object from `Parameters.biz_NowLib.Query_oByID`, each keyed by the string ID from the renamed column. I could keep the local `Get_商品对象`/`Get_库存对象` wrappers and just feed them the new column names. But that leaves a second lookup path that has to be kept in step with the biz layer. The other forms already call the biz layer directly. I still need to check whether anything else calls those wrappers before I decide their fate.

For the rule, the question this dialog actually asks is "may the user confirm without a stock row?" The center flag only answered that indirectly. So the rule should expose that permission directly, and both the OK path and the double-click path should read it. The customer ID comes from `_rule.int_顾客ID`, the same member the history-price code now uses, converted to string for `w._sCustomerID`.

I'll keep every existing comparison exactly as it is. The validity check and `btn_Ok_Click` still reload the goods from the same current row. Goods IDs below 1 still open nothing on double-click. On double-click, a stock ID is loaded only when the cell is non-null and the parsed value is above 0. The OK path sets `_oNowLib` to null when the rule allows it or `Count != 0`. The double-click path still shows "请选择仓库～" when the rule disallows it, there is no stock object, and `Count < 1`. I am only renaming what they read, not retuning them. `Convert.ToInt32` on the goods cell still assumes an integer-valued column. That should hold if the new queries return 商品ID as a number, which needs a quick look at the SQL.

A test should pin down several things. Picking a goods row with a stock row selected loads both objects by the IDs in the 商品ID and 库存ID columns. With no stock row and a rule that permits it, OK completes with a null stock object. With a rule that does not permit it and a goods `Count` of 0, double-click shows the warehouse prompt and opens nothing. A goods ID of 0 opens nothing. The detail window receives the rule's customer ID as its `_sCustomerID`.